Testers want a debug shortcut that jumps straight from a running level to its quiz, so they can skip playing the level through. Holding Left Shift and Q and pressing R should do this, but only in development builds. Release players must never be able to skip.

When a level scene is built in the scene setup, the LevelInitializer is given its level and sublevel, and then sounds, fade and pause are added. There is nothing that listens for a skip key. So I add a small SkipManager component to each level scene, next to the LevelInitializer. It needs Left Shift and Q held and R pressed, and it must check Debug.isDebugBuild, so the shortcut does nothing in a release build. Putting it in the shared scene builder, not wiring it into each level, means every level gets it. The switch to the quiz should probably go through the existing scene-switching path.

The player test already covers the flow through to the level selector. I extend it: click Level1, go through the intro, hold Shift and Q, and press R while isDebugBuild is false. After half a second the scene must still be Level1. Then I set isDebugBuild true, press R again, and wait for the Quiz scene. Afterwards I reset the debug flag and release both keys, so the state does not leak into other tests.